Nothing checks that workflow notifications actually reach users as mail. Today only the notification text for a new activity is checked. Nobody verifies that starting a workflow mails the user of the handling role, or that a feedback request produces a mail. That mail should say the user is asked for feedback, carry the sender's message and link to the request's decision-making details page. These mails are how users learn they have work, so a regression in delivery or content would go unnoticed. I want a test that pins both mails down end to end.

The existing notification test calls GetNotificationText on the engine and checks that the activity name and role name appear in the HTML. That covers template filling only. It never proves a mail is produced, who it is addressed to, or that the feedback path through SendEmailNotification works at all. I want one test that drives both paths the way the application does and then inspects the mail that comes out.

The simplest observable sink is a mail pickup folder. I build an App with MailPickupFolder pointed at a fresh folder under the temp path, so every mail lands as a file I can read back. This is easier than standing up a listener. The test needs a role and a user in it. Setting BOL3=1 on the user's item probably switches on mail notifications for that user; that flag's meaning is worth confirming. The user also becomes app.User, so the feedback request has a sender whose FullName fills "Feedback from %1". The workflow is minimal: a start link, one action "Check the case" handled by the role, then an end link. Linking it to a fresh document should return an empty string. After that I expect exactly one file, containing the user's address (probably derived from the user name by the builder) and the activity name.

For feedback, I link a decision-making action of type Feedback to the same case. I send with the DecisionMaking_FeedbackEmailTemplate_ template and a custom message. I pick the newest file by last write time. That could be fragile if two writes share a timestamp, so I should keep an eye on it. I read files right after the calls. That assumes sending here is synchronous rather than queued to background processes, which still needs a look.

The test should pin the recipient, the activity name, the phrase "asks for your feedback", the custom message, and the DecisionMakingDetails.aspx?I= link carrying the request's ItemKey. The file also needs System.IO for Path, File and Directory.